The SQL Server branches for table lookup, column metadata, primary keys and indexes test the active database against a `GDBCommon.DatabaseType` name that does not match the one the rest of the code base uses. Across the projects, the SQL Server value is written under several different names. They should all use the single `MSSQL` name, so the code builds and these metadata queries still run when the active database is SQL Server.

This file picks its metadata SQL by comparing `_database.Setup.ActiveDatabase` against `GDBCommon.DatabaseType`. There are four SQL Server branches: the table listing with the `COLLATE Czech_BIN` comparison, the column query that starts with `TABLE_CATALOG`, the primary-key lookup that calls `sp_pkeys`, and the index query that filters on `is_ms_shipped`. All four test `DatabaseType.Mssql`. Other files spell the same value as `DT_MSSQL`, `MSSqlServer`, `SQLServer`, `SqlServer` or `MsSqlServer`, and those are being moved to `MSSQL` as well. So `Mssql` is probably not a member of the enum the code now compiles against. Once it is gone, the file fails to build, and nothing reaches the SQL Server path.

I could add alias members to the enum so that each old spelling keeps working. I don't want to: aliases keep the confusion alive, and a `switch` over `ActiveDatabase` that names two aliases of one value would not compile. So I rename the four comparisons to `MSSQL` and leave the Oracle branches and the SQL text untouched. The other call sites listed above need the same treatment. Any remaining use of an old spelling elsewhere still needs a search, because a single leftover breaks the build. Beyond a clean compile, a test should set the active database to `MSSQL` and check that the SQL Server query is chosen, for example the `sp_pkeys` call for primary keys. It should also check that Oracle still gets the `ALL_TABLES` query.